When a general discount box (txtGenIsk1, txtGenIsk2 or txtGenIsk3) is left empty, the stacked-discount calculation fails and the totals are not updated. An empty box should count as a 0 % discount, so that filling only some of the three boxes still gives correct totals.

Right now the stacked general-discount calculation reads each box with float.Parse on its Text. An empty string cannot be parsed, so a blank txtGenIsk1, txtGenIsk2 or txtGenIsk3 throws there. The computation is cut short at the blank box, and the discount totals from that box onward are never set. On the sibling screen the old comment said a surrounding catch swallowed this and left the totals unchanged, and that is probably what happens here too. The fix is to treat an empty box as "0" before parsing, using the same inline ternary the sibling screen now uses. With that in place, a subtotal of 1000 with discounts of 10, 5 and blank still works out to 100, then 45, then 0.

I am not switching to TryParse. That would also quietly turn malformed input into 0, which changes behaviour beyond what was asked. A box containing only whitespace or a non-numeric value still throws as before. The later katIsk1 line reuses Isk1, so it gets the fix automatically. A test should blank each box in turn and check the resulting discount totals.